In ApiClient, each deserialization failure handler builds a temporary errorMessage variable only to pass it straight to PathHelper.Log. This is needless noise repeated across three catch blocks. The logging should be tidied with no change to the logged text or to error handling.

There are three catch blocks: two for error-payload deserialization and one for data deserialization. Each builds an interpolated string into a local errorMessage, passes it to PathHelper.Log, and never uses it again. Before returning a response, the catch blocks following the data and second error log both call CreateExceptionResponse<T> with the exception, the response code and a DetailedMessage. The first block goes on to a comment about casting HttpStatusCode directly to ResponseCode. The local adds a line and a name in each block and nothing else.

My plan is to inline the interpolated string into the PathHelper.Log call in all three places. I am not adding a shared logging helper, because the three messages differ only in the "Error" or "Data" prefix and a helper would hide that difference. The text stays exactly the same, including the "[ApiClient]" tag and the full exception via {ex}, so anything that reads the logs is unaffected. I leave the rest of each catch block alone. Behaviour is identical, so no new test is needed. Existing deserialization-failure tests should still pass.